The internet-check helper names its local WebClient `_WebClient`. Elsewhere in the codebase a leading underscore marks a field, so a reader can mistake this local for shared state. Rename it to the usual camelCase form for locals, with no change in behaviour.

The helper opens a WebClient in a using block and calls OpenRead on the address in the "InternetCheckAddress" app setting. It disposes the response stream at once and returns true if the call succeeds; the surrounding try handles the failure case. The only issue is the local name `_WebClient`. Its leading underscore and capital letter read like a private field, not a variable scoped to the using block. Renaming it to `webClient` fits ordinary C# local naming. It also matches the rename of the misspelled `templEVUCatchmentDatas` in the entities code, so this is part of a small naming cleanup.

The rename touches only two places: the declaration in the using statement and the OpenRead call. The config key, the Turkish comment and the return path stay exactly as they are. No other code can refer to a local, so nothing else needs updating. Behaviour does not change, so no new test is needed beyond confirming that it still builds.